The local names in SpellSet's save and restore methods are misleading. In the method that records the current scrolls, the list of scrolls is called `spellSet`, though it holds scrolls, not a set of spells. In `Set()`, the choose panel is called `choose` and the found choose entry is called `spell`, which is why the code ends up reading `spell.Spell`. Renaming these should make the code easier to read and maintain, with no change in behaviour.

The method that saves a set replaces the list in `SetsPanel.sets[id]`, walks the current scrolls, stores each scroll's spell `NameKey` or `Spells.None`, then calls `LoadVisualSet(id)`. The trouble is the local `spellSet`. It actually holds `GameManager.Instance.Scrolls.Scrolls`, and it reads as if it were the saved list of spells that `result` really is. In `Set()`, the method already uses `scrolls` for the same collection, so naming it `scrolls` in both places makes the two methods match.

In `Set()`, the second loop points the choose panel at an empty active scroll. It then finds the matching entry in `SpellChooses` and calls `Choose()` if its spell is `AvailableToUse`. Calling the panel `choose` reads like a verb, and it sits next to the `Choose()` call. Calling the found entry `spell` gives `spell.Spell.AvailableToUse`, which is confusing. I'll rename them to `panel` and `entry`. I considered leaving them and only adding comments, but the names themselves are the source of the confusion. Renaming the fields or types is out of scope. These are all method-local names, so nothing else in the project has to change.

Behaviour must stay identical. The null check on `spell`, the `activeInHierarchy` skip, the `Any` check on `AvailableSpells`, and the order of setting `panel.scroll` before `Choose()` all stay as they are. One thing I'm leaving alone: `Find` can return null if `SpellChooses` lacks the key. That is unchanged. A test would save a set, change the scrolls, restore it, and confirm that the same spells are chosen as before.